When the player dodges an enemy attack, or an enemy dodges the player's hit, the game still plays the wound visual as if the hit had landed. It happens for several enemies, such as DaemonSkull, Bat, Chompers, PirateSkull, Executioner and RafflesiaSeed, and for a dodged Skull. A dodged FireDragon nova should also leave no burning tiles around the player. A dodged charge must still end with the charger standing on its new tile. A dodge should look like a miss, because showing a wound tells the player they were hurt when they were not.

Each attack effect has a Run(bool AcceptEffect, WoundResultType resultType) entry point. AcceptEffect tells the effect whether the hit actually landed. FatAttackEffectScript ignores that flag. Its cast coroutine plays the melee wind-up, waits PrepareTime, plays the particle system, waits EffectTime, and then always calls RunWound. A dodged fat attack therefore still spawns a wound. Other melee, charge and projectile effects probably follow the same pattern, so each enemy named in the report needs its effect checked for the same unconditional wound.

The cause is simple: the effect decides whether to show a wound without asking whether the attack connected. The fix is to pass AcceptEffect into the coroutine and call RunWound only when it is true. I considered filtering wounds further up, in whatever spawns the BaseWoundEffect, but that would hide the real issue and would depend on the wound component knowing about dodges. The flag already reaches Run, so each effect should honour it. The hit sound still plays either way, since a swing that misses can still be heard, and the wind-up and particles stay as they are.

The charge case worries me. If a charging enemy such as DaemonSkull moves onto its new tile as part of the wound step, gating that step on AcceptEffect would leave its transform stranded while its BattlePos has changed. The charge needs to finish moving whether or not it hits. I'll pin that with a test: force Player.DodgeRate to 1, place a DaemonSkull at 3,0, record every block's transform position by BattlePos, and play two turns of linking coins. Then I assert the daemon's BattlePos has changed and its transform sits exactly on that tile. The FireDragon nova raises a similar question. Its burn spread around the player probably lives next to the wound code, so a dodged nova must not leave a BurnBuffScript on any block. Four turns should give it time to fire.

For the wound checks I want a per-frame counter rather than a single check at the end, because wound effects are short-lived and would be gone by then. A small helper can register an action on Engine.PerFrame that counts live objects with a BaseWoundEffect. It runs the supplied play action and removes the counter in a finally block, so a failing run doesn't leak it into later tests. A theory then places each listed enemy at a position where it can reach the player. PirateSkull sits at 2,2 and Executioner at 1,4. Over two turns of linking a defence block, the test expects zero wound frames.

The reverse direction needs covering too. With an attack block and a Skull whose DodgeRate is 1, linking through the skull must also show no wound. The player's dodge is set to 1 as well, so any counterattack can't add wounds. That confirms the player's own attack effects respect the flag as well.

Every test also asserts Engine.Errors is empty. A skipped RunWound could leave something downstream waiting on a wound that never arrives, and I want that to show up as a failure rather than pass quietly.